The backup-targets part of the wizard form is hard to read. Nearly every access to a designer control is wrapped in an explicit cast to Control or TextBox before a property is read or set, or before an event is hooked. Examples are the space-estimate labels, the progress bars, the browse and drive-health buttons, the destination text boxes, the warning labels and the Next button. I'd like this code written plainly against the controls themselves. Behaviour must stay exactly the same: visibility, enabled state, text, colours, event wiring and validation results should not change.

Today the space-footer update, ApplyBackupSpaceBar, WireBackupTargetsEvents, the load routine, ApplyTargetCheckboxStates, DescribeDestinationProblem, ValidateBackupTargets and UpdateFreeSpaceLabels all reach the form's controls through casts. Examples are ((Control)labelPrimaryBackupSpace).Visible and ((TextBox)textBoxlSaveBackupToPrimary).Text. Every member touched is a Control member: Text, Visible, Enabled, ForeColor, and the Click and TextChanged events. The fields are probably already declared as standard WinForms types such as Label, TextBox, Button and ProgressBar, so these casts probably do nothing and only add noise. Some lines already skip the cast. The checkbox reads and the bar.Maximum and bar.Value writes go straight to the field or parameter, which suggests the casts are leftover clutter rather than something required.

My plan is to drop each cast and use the field directly, keeping the rest of every expression as it is. In the two destination reads at the top of the footer update, the cast sits inside a null-conditional chain, textBoxlSaveBackupToPrimary?.Text?.Trim() ?? "". I will keep the ?. operators, so a null field or null text still gives an empty string. Everything else reads the same with the cast gone: the ternaries, the string.Equals ordinal comparison before writing the secondary text, and the paired -= and += on the Click and TextChanged handlers.

A different approach would keep a typed local per control, or a helper that applies Visible to a group of controls. I decided against both. The request is readability without any change in behaviour, and plain field access is the smallest change that gets there. A helper would move the visibility logic elsewhere and make it harder to check that each bPrimaryReady or bSecondaryOn assignment stays where it is now.

The one real risk is member hiding. If any of these fields were a custom subclass that redeclares Text, Visible, Enabled, ForeColor, Click or TextChanged with new, then today's cast to Control binds to the base member. Without the cast, the call would bind to the hiding member and could behave differently. Overridden virtual members such as TextBox.Text dispatch the same way with or without the cast. I still need to look at the designer declarations for these fields to confirm they are the stock types, or at least that nothing is hidden. If a field turns out to be declared as a broader type, such as object, then removing the cast won't compile. The compiler will catch that straight away, and I would keep the cast only at that spot.

Nothing outside these methods should need to change. Method signatures, messages and the order of operations stay the same. The user-facing strings stay word for word: the "(soon)" storage heading, "Drive information is not available yet.", the mandatory-Primary message and the same-location message. The MyBudgieBackup default name stays too. The VerboseLog line that interpolates both destination texts keeps its format.

To test this, the build has to succeed with no new warnings, and I will run a UI smoke pass. The default backup name should appear when the field is empty. Unticking Secondary should disable its text box, browse button, health button and free-space label, clear the derived path, and show the "Not in use" text. A path that is over capacity should turn the stats label red and put the bar into its error state. Choosing the same folder for both destinations should show the Secondary warning and disable Next on panel 1. Each browse button should open its dialog exactly once per click, which confirms the handler wiring is unchanged.